The compound-file class that reads and writes the OLE container behind .xls files exposes its operations under single-letter names that are reused across unrelated overloads. The same letter means "has storage" in one signature and "add stream" in another, or "get stream" in one and "write the image" in another. Call sites in the Excel handler, the decryption path and the tests can't be read without looking up each signature, and a wrong argument type quietly picks a different operation. I want every public operation to carry a name that says what it does, with behaviour unchanged.

Today class k offers roughly a dozen public operations under the letters a through g, with a few more under o, m and j. Overloading ties them together by parameter types alone. a(string, string) checks for a storage, a(string, Stream) adds a stream, and the static a(string) and a(Stream) probe whether a path or stream is a compound file at all. f(string, string) checks for a stream while f(string) fetches one. b(string, string) fetches a stream from a storage, b(string) returns the raw directory entry, and b(Stream) writes the whole image. c, d and e are split the same way across reading, adding a storage, listing stream names, removing a storage, listing storage names and removing a stream. A reader of ExcelFileHandler sees compoundFile.f(em.EncryptionInfo, compoundFile.o()) and has to work out from argument types that it is an existence test against the root.

The fix is a plain rename to descriptive names: IsCompoundFile, Read, Write, AddStorage, HasStorage, RemoveStorage, AddStream, HasStream, RemoveStream, GetStream, GetParentName, GetStreamNames, GetStorageNames, GetEntry and SetEntry. The root-name accessor becomes GetRootName, the entry table accessor GetEntries, and the clone Copy. Overloads that really are the same operation, like AddStream with and without a parent storage or GetStream with and without one, keep sharing a name. That is the one place overloading helps. I'm not adding wrapper methods under the new names beside the old ones. Dropping the old names entirely is the point, because any caller I miss then fails to compile instead of binding to some other overload.

The risky part is the class's own internal calls, since the letters collide. Inside AddStorage(string, string), the call a(A_0, A_1) takes two strings, so it is HasStorage and not AddStream. Inside AddStream(string, Stream, string), this.b(A_0) takes one string and returns a de, so it is GetEntry and not GetStream or Write. The forwarders e(string), a(string, Stream) and f(string) have to point at their renamed two- and three-argument siblings. I'll resolve each of these by the exact signature, not by the letter.

Outside the class, every caller has to move together. ExcelFileHandler uses the encryption-stream checks, the file and stream probes, Read, RemoveStorage for the MsoDataStore storage, and AddStream for the summary-information streams. The decryption code in FarPoint.Excel probes, reads and fetches EncryptionInfo and EncryptedPackage. BiffWriterTests round-trips a workbook stream. There are probably other callers in the project, and the compiler will list them once the old names are gone. Helper types like de, fr, bm and em keep their current member names for now. The tests still walk entries.a(i).d(), .f(), .m() and .j(), and I'm leaving those for a separate pass.

Behaviour must not change, so the compound-file tests should keep asserting exactly what they do now, just through the new names. They cover a round trip that mixes standard-sector, mini-stream and empty streams with a nested storage. They check that the root's children come out in the MS-CFB tree order with shorter names first. They check that removing a storage also takes its inner stream, and that a large stream forces DIFAT sectors ending in ENDOFCHAIN. They check that a LibreOffice .xls exposes its Workbook stream under both Workbook and Book, and that a zip signature is rejected without moving the stream position. They also check that probing a too-short file leaves it closed.

If those tests and the BIFF writer round trip still compile and behave as before, the rename has landed on the right overloads. A call that resolved to the wrong operation would most likely break one of them, since the add, has and get paths are each exercised with the same names and storages.